In the character info screen, an equipment slot the unit has nothing in still shows the frame of the piece it used to hold. Only the item card is hidden. An empty slot should look empty, with no leftover frame, so players aren't misled about what is equipped.

In the loop over equipment slots in CharacterInfoUI, iTID comes from m_pServerUnit.m_Equipment[i].m_TID. It falls back to 0 when there is no server unit or the index runs past the equipment array. When iTID is 0, only the "ItemCard" child is deactivated before continuing. The slot's "BoxSprite" child is never touched here, so it keeps whatever state it had. A slot that was filled on a previous refresh, or for a previous unit, keeps showing the frame once it becomes empty. Nothing in this loop turns BoxSprite back on for filled slots either, which is probably left to SetIconUI or nobody.

I'd rather not add a second deactivate inside the empty branch. Instead I drive both children from the same iTID != 0 condition every pass, then continue if the slot is empty. That way a slot that refills gets its frame shown again without relying on SetIconUI. SetActive presumably tolerates a null result from Find, as the existing ItemCard call already relies on it, but that helper still needs a look. SetIconUI may set the BoxSprite frame by item grade, and that is worth checking. A test should refresh a filled slot, then an empty one, and assert that BoxSprite and ItemCard are both hidden, and both visible again after refilling.